In the assign-system-names dialog, pressing Tab in the alias (rack) field does not take the user to the manufacturer field. Keyboard users filling in the dialog field by field get stuck or jump elsewhere. Tab should move focus to the next field, the manufacturer box.

In frmAssignSysNamesEx, AliasTextEdit is an editor control that wraps an inner TextBox. Typing goes into that inner TextBox. When Tab is pressed there, the TextBox passes the key on through ProcessDialogKey. That call apparently never advances focus to ManufacturerComboBoxEdit. The likely cause is tab order or selection handling in the wrapping editor or on the form: the key is swallowed, or focus goes to the wrong control. I still need to confirm which one. The fix belongs in that tab-order and focus logic, not in this test file.

The test should copy the real path as closely as it can. It shows the form, focuses the inner TextBox of AliasTextEdit, and invokes ProcessDialogKey with Keys.Tab on it by reflection. It then follows nested ContainerControl.ActiveControl down to the innermost focused control. It asserts that this control's parent is ManufacturerComboBoxEdit, because the combo box's own inner editor gets the focus rather than the wrapper itself.